Panels such as the network block overlay need to open the way the game expects. Opening one should take its view from the resources folder by the panel's component and place a copy under the UI root. That copy should have its own fields wired to its own children and should run its initialization. The stored asset should stay untouched and should never appear among live objects. Today the test setup has no resources location, and nothing pins this behaviour, so panel opening could regress silently.

The test fixture sets the persistent, streaming, data and cache paths through Application.SetPaths and builds the cameras and UI Root (2D) by hand. It never tells Resources where to look, so anything that loads a view asset has no folder to resolve against. I point Resources.root at a Resources folder beside the test binaries, using AppContext.BaseDirectory. That ties it to the build output, not to the temporary persistent folder. The login test fixture builds the same scene, so it needs the same line too. The view assets probably have to be copied into that output folder, and I still need to check the project setup for that.

What I want pinned is the difference between the asset and the live copy. NGUIExtraNetBlock.Show() should return an object parented under the UI Root (2D). Its sprLoading and collBlock should be the components found on its own children, not references left pointing into the asset. The copy's collBlock should be disabled, which shows its initialization ran. The asset loaded from MenuPrefabs/panel_net_block should still have its collider enabled. FindObjectsOfType should not return the asset, because a sleeping asset is not part of the scene.

Comparing the copy against a separately loaded asset reference is better than just checking that Show returns something. It catches both a shallow copy and initialization running on the wrong object. The block is destroyed in a finally clause so a failing assertion doesn't leak a live panel into later tests.